The upgrade panels' cost labels convert the price to a whole number even though it is probably already one. These redundant conversions clutter the code and draw analyzer warnings. The cost labels should show exactly what they show today, with only the noise removed.

In both the coin-value and daily-income rows of UpgradeProfit, the power text casts item.Value.value to long before SetNumGUI. The cost text also casts item.Value.coin to long. The affordability check compares item.Value.coin directly against AppData.Instance.sliderCoin, so coin is probably already an integral type. If so, the cast only restates the type and SetNumGUI picks the same overload either way. I drop it on the two cost lines and keep the cast on value. The comment says truncation is intended there, and value is probably fractional. UpgradePlane's two cost rows get the same treatment. I also remove the similar leftovers elsewhere: two redundant string.Empty concatenations, two string.Format calls with no arguments, and an int cast around Mathf.RoundToInt.

The one risk is the type of coin. If it were a double, removing the cast would switch SetNumGUI to a different overload and could expose fractions. So I still need to confirm its declared type before relying on this. The strict less-than rule stays as it is: a price equal to sliderCoin still shows red with no dot. A test should check that the cost text for sample prices, including large ones, is byte-for-byte the same as before.